The party-stat aggregation in MissionPartyManager is harder to read than it needs to be. Every stat read casts the result of ToString() to string, which it already is. The mission parties list is also cast to IList again right after being stored as one. This noise repeats across the three party branches and the total-cost sum, and it hides what the code actually does. I want these redundant casts gone with no change in behaviour: the same per-party cost, power, defense, speed and movement totals, the same overall total_cost, and the same party count.

Right now, for every unit icon whose unit lookup succeeds, the code checks the name of the icon's great-grandparent transform against "Party1", "Party2" and "Party3". It then adds the unit's total_cost, power, defense and speed (via int.Parse) and movement (via float.Parse, twice) into the arrays for that party. Every one of those reads has the shape int.Parse((string)unit_["key"].ToString()). The overall total_cost is accumulated the same way afterward. Further down, after storing jsonResponse["mission_parties"] as IList into DockResponseManager.mission_parties, the code reads it back with another "as IList" before taking Count to size _powers.

None of these casts does anything. ToString() always returns string, so the (string) prefix is a no-op conversion repeated nineteen times. That is one per stat read in each of the three branches plus the running total. The second "as IList" re-casts a value that was just assigned from an "as IList" expression. That only compiles cleanly if mission_parties is declared as IList or something compatible. It is probably declared IList, and I'll confirm the field's type before dropping the cast, because if it were typed object, the bare .Count would stop compiling.

I could go further and fold the three nearly identical party branches into one index lookup derived from the parent name. That would remove most of the duplication. But it changes control flow, and the unchanged comment after the block says the loop runs for every icon even when the lookup fails, so that structure matters to readers. Restructuring belongs in its own change. I'll also leave the double addition of movement into both valueArrayMovementCost and valueArrayMovementRate_1 alone, along with the parse style. Switching to Convert.ToInt32 or culture-invariant parsing would be a behaviour change, not a cleanup.

Since only redundant casts go away, the edge cases behave exactly as before. If a key such as "speed" is missing or null in unit_, ToString() on it throws before and after. A non-numeric string makes int.Parse or float.Parse throw in the same way. float.Parse still uses the current culture, so a comma-decimal locale handles "1.5" no differently than it does today. An icon under a parent named something other than Party1–3 still contributes only to total_cost. If mission_parties is missing from the response, partyList is null and Count throws a NullReferenceException before and after. Removing the cast doesn't add or remove any null protection.

Nothing else needs to change alongside this. The arrays, their indices, the party names and the _powers sizing all stay as they are. The edit is local to the stat-summing block and the one line that reads the party list back.

A test, if one gets written, should pin the existing numbers rather than the new syntax. Feed a unit dictionary with known total_cost, power, defense, speed and movement values into icons parented under each of Party1, Party2 and Party3. Then assert the per-index sums in valueArrayCost_1, valueArrayPower_1, valueArrayDefense_1, valueArraySpeed_1, valueArrayMovementCost and valueArrayMovementRate_1, and that total_cost equals the sum across all three. A second check should confirm that _powers has one slot per entry in the mission_parties list from the response.